When the game switches scenes, the new scene's OnLoadEnd hook runs too late. It only fires on the next frame's update, after the new scene's objects have already run their Start methods. Scene setup that instantiates objects the scene looks up by name, or that adds a facade component, needs to happen before Start. OnLoadEnd should fire as soon as loading completes, before the new scene's Start calls.

Right now ChangeScene keeps the AsyncOperation in a field, and update polls loadOperation_.isDone. When it sees completion, it sets loaded_ and calls OnLoadEnd. The check happens whenever our subsystem update next runs, which is probably after Unity has already activated the scene and called Start on its behaviours. Anything in the scene that expects objects created in OnLoadEnd, such as the GameScene registration that will instantiate "AllCamera" and "Canvas" and add GameFacade, would miss them. Polling can't fix this, because the timing depends on the frame loop. Subscribing to the operation's completed event gets us called at load completion instead. The class comment should then describe OnLoadEnd as running at load completion, before the new scene's Start.

That removes the need for the loadOperation_ field. update just returns while current_ is null or loaded_ is false. One edge case is ChangeScene being called again before the first load finishes. The callback captures its own scene and only acts if current_ is still that scene, so a stale completion neither flips loaded_ nor calls OnLoadEnd on an exited state. A test should check two things: an object created in OnLoadEnd is findable from a scene behaviour's Start, and a superseded load never triggers OnLoadEnd.